The v2 FinishedGoodsReceiptWChanges endpoints handle only the header fields: fiche series, finished product, quantity and warehouse. A changed receipt also needs its component lines, meaning the stock code and quantity of each consumed material, and any serial entries on those lines. Today that part cannot be saved and read back in full, so API clients cannot record a receipt with modified consumption. Saving should keep the component lines and their serials in order, and reading a receipt by number should return them.

The current save/get/delete test posts only header values (FisSeri "FW", UretSon_Mamul "FW-STOK", UretSon_Miktar 2, UretSon_Depo 1). It checks that the returned UretSon_FisNo starts with "FW", that the query endpoint finds the product, and that the single-item read returns the quantity. Nothing covers the component lines. The point of a "with changes" receipt is that the consumed materials differ from the recipe, so the endpoint has to carry them. The request and response models probably have no line collection yet. The service layer probably ignores lines on save and does not read them back.

I plan to accept a Kalem array on the receipt. Each entry holds StokKodu and Miktar plus an optional KalemSeri array of serial entries with Seri1 and Miktar. The single-item read returns the same shape. The nesting matches the payload that the test builds, so there is no need for separate line endpoints. The model changes, the mapping into the underlying receipt object and the read-back mapping all live in other files, and I still need to look at those. The test double behind `service` probably needs to store and return lines as well.

The test should fix several things. Line order has to be kept: FW-HAM1 comes before FW-HAM2. Quantities must come back as numbers, so line two reads 6.0. A line posted without serials must come back with an empty KalemSeri and not with null or a missing field, because the test calls Assert.Empty on it. A line with one serial must come back with exactly that one, FW-S1. The rest of the test stays as it is: the ReceiptProduce call with quantity 5 and its check that the new fiche number differs.